The hero chooser tile still reaches game services through the old global entry points. It gets configs from `App.Instance.ConfigFactory`, data systems from `App.Instance.DataSystemFactory` with a cast integer id, UI messaging from `App.Instance.UIComponentFactory.UIWidgetManager`, and text from `App.TextManager`. Neighbouring hero screens are being moved onto the current-game accessors, and this tile needs the same move. That keeps the hero UI on one set of access paths, and the old paths can then be retired. Tile behaviour must not change: what it displays, the toasts it raises and the messages it sends stay the same.

Today `HeroChooseItem` fetches its dependencies through several unrelated globals. `InitHeroChooseItem` gets the soul fragment config from `App.Instance.ConfigFactory.GetSoulConf` and the hero config from `App.Instance.ConfigFactory.GetHeroConf`. When `HeroToBattleFrame.IsTeamInihero` is set, it gets the user data system from `App.Instance.DataSystemFactory.GetDataSys((int)DataSystemID.User)` so it can check crusade dead heroes. The hero name comes from `App.TextManager.GetMutiText`. The click handler sends `HeroToFightMsg` through `App.Instance.UIComponentFactory.UIWidgetManager`. It also shows "text_818" toasts through `App.TextManager`, and it pulls the user data system a second time for the soul-choose count.

The related altar and to-battle wrappers are moving to `App.CurGame.ConfigManager`, `App.CurGame.DataSysMgr` keyed by `DataSysID`, `App.CurGame.GUIFrameMgr` and `App.Multilanguage`. If this tile stays on the old routes, the hero UI ends up split across two access styles, and the old globals can't be removed while this file still uses them. So the fix is to point every call here at the same accessors the sibling files use, with no change to logic.

The mapping is mostly one to one. Both `GetSoulConf(gid)` and `GetHeroConf(gid, star)` on `ConfigManager` keep their argument shapes, and a sibling already calls `ConfigManager.GetSoulConf` and `GetHeroConf` in this way. For data systems I'll use `DataSysMgr.GetDataSys(DataSysID.User)` and drop the `(int)` cast. That matches the to-battle wrapper, which passes the enum directly. Text goes to `App.Multilanguage.GetMutiText`, as in the other files. The message send is the one case with no counterpart in the siblings. I plan to route it through `App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg`, since `GUIFrameMgr` already takes over frame activation elsewhere. I still need to confirm that `mMsgMgr` is the member that delivers `HeroToFightMsg` to whatever listened on `UIWidgetManager`. If it isn't, the to-fight action stops working without any error.

I'm not keeping a compatibility shim on the old `App.Instance` factories. That would hold the two styles in place, and the point of the work is to let them go. I'm also not caching the user data system in a field. The two `GetDataSys` calls happen in different code paths (init versus click), and looking it up each time matches how the rest of the file works. The guards stay exactly as they are. That means the `conf == null` early return, the toast when `totalnum >= HeroAltarFrame.MaxHeroNum`, the check of `num` against `Mathf.Min(nowNum, HeroAltarFrame.MaxSoulNum)`, and the early return that skips the count refresh.

There are a few edge cases to keep an eye on. `heroConf` is still used without a null check, so if `ConfigManager.GetHeroConf` can return null where the old factory didn't, the icon assignment will throw. I should check how the two behave on a miss. `App.CurGame` also has to be set whenever these tiles initialise, including while the crusade team is being set up. Other files that use the old globals will need the same treatment, and the old accessors can only be removed after a project-wide search comes back clean.

For testing, I'd initialise a tile with a known hero and check that the icon, "Lv" text, name and colour are unchanged. With `IsTeamInihero` on and a gid in `crusade.deadHeros`, the crusade dead-hero handling should run the same way as before. At the `MaxHeroNum` limit, clicking in altar mode should show the "text_818" toast and leave the selection alone. Clicking the to-fight tile should still deliver `HeroToFightMsg` to its receiver.